The DISPLAY_GPIO_EXP block writes the wrong sub-block number at the start of its config and group-config strings. It uses 15, which other blocks also use, so the receiver can't tell this block's lines apart. It should use its own number, 6.

In this block, GetEPAConfigString builds the prefix "<number>,<ID>," and GetEPAGroupConfigString overwrites its argument with "<number>,<ID>". Both hard-code (UInt16)15. The comments say the number should be the DISPLAY_GPIO_EXP sub-block number. The DISPLAY_GPIO block also uses 15 and is being moved to 35. The microphone block also uses 15 and is being moved to 1. So 15 is not unique to this block, and the other side probably reads these strings by that leading number. I am changing both literals to 6. They must stay in step, because the group string and the config prefix have to name the same block.

I am keeping the inline literal instead of adding a shared constant. The sibling blocks all use inline literals, and this change is only about the value. The trailing-comma difference between the two methods stays as it is. It is still worth checking for any macro-string logic here that compares subBlockNumber against 15, since other blocks update that comparison too. A test should check that GetEPAGroupConfigString gives "6,<ID>" and that the config output begins "6,<ID>,".